When the session-expiry check runs through its submit path, the caller's session comes back as whatever the submitting instance already held, not the session the caller passed in. The caller loses its session. The submit path should hand back the caller's own session, as the other submit-based session procedures should too.

In executeSubmit I create objgamvalidsessionexpired, give it the submit context, initialize it and pass it to Submit with executePrivateCatch. Afterwards aP4_Session is assigned from this.AV9Session. The submitted copy is the one that carries the caller's session, so reading from this instance returns a session unrelated to the call, probably an empty one. The fix is to read aP4_Session from objgamvalidsessionexpired.AV9Session. Because Submit does not wait for the work, this returns the session the caller supplied rather than a background result.

aP5_isExternalTokenUpdated, aP6_isExpired and aP7_isExpiredNow still read from this instance. That is outside this fix. I am updating the summary comment so it describes the session and the other outputs accurately. The same pattern exists in the sibling submit paths: get-session-from-DB (user and session), assign-user-roles, update-external-token and valid-external-token-expires. I am giving them matching edits, with matching comments in update-external-token and valid-external-token-expires. A test should call executeSubmit with a known session and assert that the returned session is the caller's own.